The test environment value of InvoiceEnvironment is to be named UserTest, and callers pick the NAV test endpoint by that name. The URL builders for the v2 and v3 invoice services must send UserTest to the test host. Otherwise test traffic may reach the live server or fail to build.

In the v3 GetURL, the base address is chosen by one comparison: environment == InvoiceEnvironment.Test selects the api-test host, and any other value falls through to the live host. The v2 URL builder works the same way with an if/else. With the member renamed to UserTest, both checks have to name it. If they do not, the build probably breaks. Worse, if a Test value were kept alongside UserTest, a caller passing UserTest would land on the live server with no error. So I am swapping the compared member and leaving the fallback alone. Every value other than UserTest, including any added later, still resolves to live, and both bases keep their trailing slash.

The explanatory comments in both files mention Test by name, including the v2 example that pairs it with QueryTaxpayer, so they need the new name too. Other references to InvoiceEnvironment.Test elsewhere in the project still need a search. A test should check that UserTest with QueryTaxpayer yields the test base followed by "queryTaxpayer" for v2, and the matching v3 path. It should also check that any other environment value yields the live host.